Several places that open the coin shop pick its starting tab with a bare `2`. Nothing tells a reader which tab that is, and the value would drift silently if the tab order changed. The booster count code in the level popup also casts amounts to `int` that are probably already integers, which adds noise. The wanted outcome is a coin shop tab that is named by its meaning, and booster logic without needless casts. Behaviour must stay exactly the same: the same tab opens, and the same booster counts appear.

Right now `FormTab` sets `uimanager.formcoins.currentTabIndex = 2` in two places. One is inside a switch case that may first close `formShop` and then opens `formcoins`. The other is in a handler that returns early while `formluckyWheel` is opened and playing, and then stores the requested `id` in `indexOpenTab`. `UIManager.OpenShopCoins` does the same. A reader cannot tell from the number which tab of the coin form this is. The project has a tab enum, `eTabIndex`, and I want to use its `Right` member for this.

Before I rely on that member, I have to confirm that `eTabIndex.Right` has the underlying value 2. If it does not, the shop will open on a different tab. `currentTabIndex` is an int, so the enum needs an explicit `(int)` cast. I prefer the named member over a local constant, because the enum is what the coin form probably already uses for its tabs. A second constant could drift away from it. All three call sites need to change together so that none of them keeps the literal.

In the popup-level block, each booster has the same pattern. If `IsCheckBooster1` is set and `numberOfBooster1` is less than `configManager.AmountOfBooster1 - 1`, the count is raised to that value and `txt_IndexBooster1` is refreshed. If it is not set, the count is set to the full amount. Booster 2 follows the same logic. Every use carries an `(int)` cast. `AmountOfBooster1` and `AmountOfBooster2` are probably already `int`, so the casts do nothing. If either were a float, assigning it to the count without a cast would fail to compile. That makes the compiler the check here. I keep the comparisons, the `- 1` offsets and the branch structure as they are. An amount of zero leaves a ticked booster's count unchanged unless it is below -1, just as it does now; I am not changing that behaviour here.

This is the same kind of cleanup I am doing elsewhere in the project. In `ActionSkill` and `GameManager` I am dropping redundant `(GameObject)` and `as GameObject` casts on `Instantiate`, and renaming single-letter locals such as `a` and `b` in `SetPercentBoss` to `segmentSize` and `segments`. None of that changes logic, and this file should follow suit.

A test should check three things. First, that both `FormTab` paths and `OpenShopCoins` leave `formcoins.currentTabIndex` at the same value as before, which is 2. Second, that the lucky-wheel early return still prevents any change to `indexOpenTab` or the tab. Third, that for ticked and unticked boosters, with amounts of zero, one and several, the stored count and its label text match what the current code produces.